When a live building piece's colliders are compared against its prefab in a given wear or fracture state, the live side is judged by a different branch rule from the one that says what is actually visible. So pieces whose live hierarchy really matches can be refused, or mismatches can pass. The live piece should be judged by what is visibly active in its own hierarchy. Replacements also need to take exactly the colliders a source keeps in a chosen wear or fracture state, leaving out the empty stair colliders a bake already skips.

In the collider comparison loop, the prefab collider's branch flag comes from FractureBranch when a fracture state is set, and otherwise from IsReplacementBranchForState with the wanted wear state. The live collider's flag comes from IsReplacementBranch(b.transform, live). That is a separate rule and probably not one tied to what the live object currently shows. The prefab side stands for a chosen state. The live side should simply reflect its active hierarchy. ExperimentalStaticEligibility.VisibleBranch(child, root.transform) is already the rule IsReplacementBranchForState falls back to at wear state 0, so using it for the live collider keeps the two sides on one definition of "visible". Only the flag for b changes. The type check and the rule that colliders outside the active branch need only a matching type and flag stay as they are.

I also want one place that lists the colliders a replacement takes from a source for a given wear byte and fracture value. It should mirror the branch choice used for a: FractureBranch when fractureState is nonzero, IsReplacementBranchForState otherwise. It should also drop nulls and anything IsEmptyStairCollider flags, because a bake skips those and they would otherwise count as extra colliders. It searches inactive children too (GetComponentsInChildren with true), since wear branches may be inactive in the source. Callers that gather colliders by hand probably need to switch to it, and that still needs a look.

Tests should pin down three things. A live piece in a non-default wear state matches its prefab compared in that state. A fracture state keeps only its standing areas. Empty stair colliders are missing from the snapshot.